Two test classes in FenneLor.Tests each carry their own private copy of the same helper. It runs an action while a 200 ms timer closes any modal form the program opens, because message boxes block the test run under Mono. The two copies are identical and could drift apart if one is fixed and the other is not. I want one shared helper that both test classes call. Test behaviour should stay as it is, and future tests should not need to paste the code again.

Today the database test class and the forms test class each define a private static CloseDialogsDuring(Action). It builds a WinForms Timer with Interval 200 and adds a Tick handler. On each tick the handler takes a snapshot list of Application.OpenForms, keeps the forms where Modal is true, and closes each one. It then starts the timer, runs the action, and disposes the timer. The database class uses it around the SqlCe upgrade, EnsureSchemaReady and DatabaseMigrator.RunAll, and also around the older UpdateDatabaseTables path. The forms class uses it around the reconciliation, backup and printer-save clicks. The code is pasted in both places, and only the database copy carries the doc comment explaining why.

I'll move the method unchanged into one shared static class, TestSupport, in the same namespace. I'll keep the Mono comment there, delete both private copies, and qualify every call as TestSupport.CloseDialogsDuring. An extension method or a base test class would also work, but the test classes probably don't share a base, and a plain static helper keeps the call sites readable. The method group call DatabaseMigrator.RunAll still binds to Action once qualified. After removing the helpers, each file may have usings it no longer needs, such as System.Linq or System.Windows.Forms. I'll check each file, since other code in them probably still uses those namespaces.

Behaviour must not change. The interval stays 200, the timer is still disposed by using, and the handler still copies the list before closing so it never changes OpenForms while iterating it. A test pinning this down isn't needed beyond the existing tests still passing. The backup, printer-save and migrator tests must still complete rather than hang on a dialog.